Several small helpers in the Android helper class misbehave. Storing a value in the keychain returns before the write finishes, so an immediate read can miss it. Alarm times carry over whatever seconds and milliseconds were in the calendar, so they fire at odd offsets. Repeat notifications keep stale extras, and the small icon is a hard-coded number that breaks when resources shift. Crash reports always show midnight as the time. Missing shared-preference settings come back as empty strings instead of being detected as missing. All of these should behave as their names suggest.

KeyChainSet calls SecureStorage.SetAsync and throws away the task, so the caller carries on before the value is persisted. A later KeyChainGet, or the app being suspended, can race the write. I want the method to stay synchronous for its callers but to actually block until the write finishes. Calling .Wait() directly on SetAsync risks deadlocking on the UI thread's context, so I'll run it through Task.Run and wait on that.

The millisecond helper sets minute, month and year on a Calendar but never touches second or millisecond. It probably starts from the current time, so whatever seconds were on the clock leak into the scheduled time. Zeroing both gives deterministic timestamps. A test should check that the result is divisible by 60000 for given inputs.

For the notification, the PendingIntent uses OneShot alone with request code 0. When a matching intent already exists, Android keeps its old extras, so msgtitle and message can be stale. Adding UpdateCurrent makes the new extras replace them. The small icon literal 2131165337 is a resource id that can change between builds, so referencing Resource.Drawable.icon under MainNS.Droid is the robust choice. I should confirm that drawable exists in the Droid project. Depending on the target SDK, an immutability flag may also be needed. That still needs a look, but it is outside this fix.

The crash logging formats DateTime.Now.Date with an hour/minute pattern, and .Date truncates to midnight, so "HH:mm tt" is always 00:00. Dropping .Date fixes it. In the settings getter, GetString with a default of "" means the following null check can never trigger, so the fallback path for absent keys is dead. Passing null as the default restores it. I should check that the code after the null check still handles callers that previously relied on getting an empty string.